Two bugs in the left produce panel. After switching to another produce tab, clicking that tab's first series button does not filter the product list. Also, dragging a product that has no icon places some other product. Each series button should filter on its first click, and every drag should place the product that was dragged.

When the series list is rebuilt, buttons are reused. createSeriousItem runs and each button is reset to unselected, but currentItem still points at the button that was current before. After a tab switch, the first button of the new tab is that same reused object. A click on it is probably treated as a click on the already current button, so the list is not filtered. I will clear currentItem right after createSeriousItem, because every button starts unselected. I prefer that to comparing series data on click.

In the produce list, the call to pi.SetItemData(loopItemData) sits inside the branch that handles the icon. An entry without an icon keeps its old data, so dragging it places the wrong product. I will move that call out of the branch so every entry gets its product. The tests pin both cases. One switches tab, clicks Series/1 and expects exactly one UITexture. The other sets item 1's icon to "none", drops both products and expects one P001 and one P002.